The static fields and one event handler in MediaPlayerHelper have inconsistent, hard-to-read names. One field is called SPlayer, with a capitalised abbreviation that reads like a property. Another is oPlayer, using a Hungarian-style prefix. The MediaOpened handler is named oPlayer_MediaOpened, while the MediaEnded handler is Player_MediaEnded. Anyone reading the helper has to decode these names. The private names should be descriptive, follow the usual camelCase convention for private fields, and match each other, so the class is easier to maintain. Nothing about playback behaviour or the public Player property should change.

MediaPlayerHelper keeps a WPF MediaPlayer in a static field named oPlayer and a System.Media SoundPlayer in one named SPlayer. The static constructor creates the MediaPlayer and wires MediaEnded to Player_MediaEnded and MediaOpened to oPlayer_MediaOpened. That opened handler sets the volume once the asynchronous Open completes. Separately, the sample-playing code stops and disposes any previous SPlayer, bails out on a null or empty file name, then creates a new SoundPlayer, sets SoundLocation, calls Load synchronously and plays it. Exceptions are swallowed. The field names don't describe what they hold, and they clash with the camelCase already used for waveFileReader and directSoundOut right next to them.

I'm renaming oPlayer to mediaPlayer and SPlayer to soundPlayer, which puts them in line with the neighbouring fields and names the type they wrap. The handler becomes Player_MediaOpened so it pairs with Player_MediaEnded. I considered basing the handler name on the new field, something like mediaPlayer_MediaOpened. I prefer the Player_ prefix instead, because the public accessor is Player and the ended handler already uses that prefix. The public Player property keeps its name and now returns mediaPlayer, so external callers are unaffected.

All of these are private static members, so the rename only has to reach every reference inside this class. That covers the declarations, the property getter, the constructor wiring, the handler definition, and the stop/dispose/create/load/play sequence. I still need to search the rest of the class for any other use of oPlayer or SPlayer, for example in stop or cleanup methods, so nothing is left dangling. This is a pure rename, so no behavioural test is needed. A successful build is the check, and a quick manual play of a sample confirms the event wiring still fires.